The music controller in ASound has field and local names that are misspelled or too cryptic to read. One is _volimePlay. Others are _volumeMusicST and _volumeMusicDT, whose meaning you have to guess. Another is nextMusc in PlayNextMusic. The same kind of typo exists elsewhere, such as InputCtrl.Instatnce. These names make the playback and fade logic harder to follow and easy to misuse. I want them spelled correctly and named clearly, with behaviour left exactly as it is: same playback order, same stop timing, same fade handling.

ASound tracks music fading with three private fields. One is a flag saying whether music should be playing, another holds the time a fade started, and the third holds how long the fade lasts. PlayMusic sets all three, and so does StopMusic. Update stops the MusicSource once the flag is false, the source is still playing, and the current time has reached start plus duration. While the flag is true and the time reaches _nextMusic, Update moves on to the next track. The problem is naming, not logic. _volimePlay is a typo. The suffixes ST and DT stand for start time and duration, but only if you read the assignments in PlayMusic and StopMusic. The local nextMusc in PlayNextMusic is also misspelled.

I'm going to rename them to _volumePlay, _volumeMusicStartTime, _volumeMusicDuration and nextMusic. I considered adding comments beside the abbreviations instead, but comments drift. _volumeMusicStopTime is already spelled out in full, so the full names also match the field next to them. These fields are private, so the renames stay inside this class. Every read and write has to be updated together. That covers PlayMusic, StopMusic and both conditions in Update, and a missed one would be a compile error. I'll also fix the misspelled InputCtrl.Instatnce to Instance. It is public and static, so other scripts that reference it probably need updating too. Any scene or inspector data should still be checked, though a static field is not serialized.

Nothing about behaviour should change. The wrap back to index 0 in PlayNextMusic stays, and so does the 3-second duration it passes. The stop-time arithmetic stays too. A test should still show that StopMusic with a duration keeps the source playing until that time has passed and then stops it. It should also show that with the play flag set, playback advances to the next track when the time reaches _nextMusic, wrapping from the last track back to the first.